Old processing logs and error logs are never pruned on case-sensitive file systems such as Mono on Linux. The app names its daily logs with a capitalised ".Log" extension, but the cleanup at startup looks for lower-case "*.log" files, so those logs are never matched and pile up. Logs older than the 30-day retention should be deleted and those within it kept, for both the processing and error logs. The existing test passes only because it writes its own lower-case file names.

EstablishFoldersAndFiles builds logFile and logErrorFile as "Processing_yyyyMMdd.Log" and "Processing_Error_yyyyMMdd.Log". Main_Load probably prunes them by calling DeleteOldLogs with the patterns "Processing_*.log" and "Processing_Error_*.log". On Windows the mixed-case extension still matches. Where matching is case-sensitive, the real files never match. The fix I prefer is to make the names lower-case ".log" at the source, which also fixes the example in the comment. I could instead widen the patterns or make DeleteOldLogs ignore case, but every caller would then have to get that right. A single consistent name is simpler.

The current test in StartTests hard-codes "Processing_20261001.log" and "Processing_20261214.log", so it never sees the mismatch. I want it to derive its file names from AppMethodHelper.logFile and logErrorFile. Those paths are joined with a backslash, so I take the part after the last "\" and swap today's yyyyMMdd stamp for an older date. That way any later drift in naming or extension breaks the test.

The test should create both kinds of log at 31 and 30 days old. On Mono the last write time stands in for the creation time, so it sets both times. It then runs the same two DeleteOldLogs calls as Main_Load, with a retention of 30. It should assert that the two 31-day files are gone and the two 30-day files remain, which pins down the retention boundary for both patterns.